From C# there is no way to give the SDK's licence manager, SapManager, a handler for licence errors. When a licensed feature such as barcode detection or document parsing is refused, the app just gets an empty result and cannot tell why. Apps need to register their own licence-error handler so these refusals reach them.

SapManager currently has only the protected handle constructor, so callers get a manager from the SDK's module but cannot attach anything to it. The Java class takes an IIxroDexLicenseErrorHandler through setLicenseErrorHandler, and I'll bind that directly. The class is registered with DoNotGenerateAcw and is not meant to be overridden from managed code, so a nonvirtual void invoke through the existing _members is enough; a virtual dispatch path would gain nothing. A null handler goes across as IntPtr.Zero, which probably clears the handler on the Java side. The handler's Handle is read before the call, so I'll hold it with GC.KeepAlive in a finally block to keep the peer from being collected mid-call. I'll also add a short doc comment to the class explaining its role.

For the test to reach the refusals, the detector and document parser interfaces need invokers for the objects the SDK hands back. The test should build the module with no licence key and register a handler. DetectFromBitmap, DetectFromNv21 and ParseDocument should each return null, and the handler should receive exactly three messages, each containing "License invalid".